When a building with several stories is exported, each story gets its own file. The file for an upper story with no walls should still load as a plan and hold none of the ground floor's walls. Each file must hold only its own story's content, or downstream use is wrong.

The export writes one file per selected story, named from the settings' file name and each story's name. What I need to pin down is that every file carries only its own story. Walls probably get collected from the whole building or from the current story, not from the story being exported. If so, the ground floor's walls leak into the upper story's file. And if an empty story yields no plan at all, its file would not load as a plan. I still need to check how the exporter picks walls for each story in the files that change alongside this.

The test builds a ground floor from an imported plan. It adds a story above it the way the project tree's "New story above" does, using StoryTransferProperties, and names it "Upper floor". Then it exports both stories. It asserts that the upper file loads with a non-null PlanData and an empty WallData, and that the ground file holds exactly two walls. That covers the empty-story edge case and cross-story leakage together.